The room-joining and room-creating code in MenuHandler has accumulated dead weight: an unused static dictionary, a RoomOptions object built when joining a random room but never passed anywhere, and a duplicate hashtable in room creation that is never read. Clean these up so the join/create paths are easier to read and maintain, without changing how rooms are matched or created.

The join-by-map method builds an expectedCustomRoomProperties hashtable, then constructs a string array and a RoomOptions object that nothing uses, since PhotonNetwork.JoinRandomRoom only takes the hashtable and the max player count of 6. The create method builds the same RoomOptions correctly and passes it to CreateRoom, but also allocates creatingHashtable, which duplicates expectedCustomRoomProperties and is never referenced. There is also a private static Dictionary named kk with no obvious purpose; I believe nothing refers to it, but I'll search the class before deleting it, since it is private and any use would have to be inside this class.

I'll drop the unused RoomOptions and array from the join path and remove creatingHashtable from the create path. In the create path I'll keep RoomOptions as is but rename castedProperties to lobbyProperties, because the array holds the property keys exposed to the lobby, not anything that was cast. The map key, visibility, max players and TypedLobby.Default stay the same, so matchmaking is unchanged. A manual check is enough: create a room for a map, then join by the same map from another client and confirm it matches.